Saving a new driving licence attachment type fails. The insert statement comes out malformed: several columns get a stray single quote in front of their value, the deletion flag gets a text value where a 0/1 flag is expected, and the value list is cut at the wrong place. New records should insert cleanly, with IsDeleted starting as not deleted and UpdatedBy/UpdatedOn left null, so attachment types can be set up again.

The insert method builds three strings side by side: the column list, the value list and the update assignments. Then it passes them to Utils.I for DrivingLicenseAttachmentType. For IsRequired, CreatedBy, UpdatedBy, UpdatedOn and IsDeleted, the value list gets ",'" plus the value. Those values come from Utils.valNull(..., true) or are literals like "null", so they are probably already in their final SQL form. The extra quote leaves a lone apostrophe before each one and the statement breaks. IsDeleted is also set to "NOW", which makes no sense for a flag. At the end, values.Substring(2) cuts two characters off the front, not just the leading comma.

The fix is to append a plain comma plus the value for each of these columns. IsDeleted becomes "0", which matches how the email folder insert sets its IsDeleted. The value list is then trimmed with Substring(1), the same way columns and assignments already are. I am keeping the valNull calls and the rest of the call to Utils.I as they are, so the change stays small. I still need to check that the earlier appends for the key and VehicleInspectionAttachmentTypeName also start with a single comma. If any of them still uses the quoted prefix, the one-character trim would be wrong.

A test should insert a record with IsRequired true and a CreatedBy value. It should then check that the returned DTO has those values, that IsDeleted is false, and that UpdatedBy and UpdatedOn are null. It should also cover a null CreatedBy, so valNull's "null" output lands unquoted.